Signing in to Google Play Games never finishes from the game's side: the success callback passed at sign-in is never called. The game should notice when the player is signed in and report success exactly once, so that code waiting on sign-in can continue.

Today LCGooglePlayGames keeps the sign-in's success callback in lcGooglePlaySignInSuccessCallback, but nothing in LCGooglePlayGamesObject calls it. The plugin doesn't answer the sign-in by calling us back. It shows the result only through PlayGameServices.isSignedIn(). So I'll poll in Update: when a callback is pending and isSignedIn() is true, I copy the callback to a local, set the static field to null, and call it with true. Clearing the field before the call means it fires once. It also means a callback that starts a new sign-in gets its own turn instead of being wiped. I'm choosing polling over a coroutine per sign-in because Update on one object covers any caller without extra wiring.

The object has to exist for Update to run. So the scene setup has to add LCGooglePlayGamesObject in both startup paths, next to LCSocialPlatform. A failed or cancelled sign-in still never calls the callback, which is worth checking separately. A test should confirm that the callback runs once after isSignedIn turns true, and never while it stays false.